The procedural sphere comes out with its triangles wound backwards. Under back-face culling it shows its inside, or vanishes, instead of its outer surface. Its winding should agree with its outward normals and with how the renderer decides which faces are front faces.

The sphere builder subdivides a face table. Each pass splits a triangle (p,q,r) into (p,a,c), (q,b,a), (r,c,b) and (a,b,c), which keeps the parent's orientation. Each vertex normal is the position itself, so the normals point outward. The problem is the last step: it writes every face to MeshData as (a,c,b), and the comment there admits this is the reverse of the table's order. So the index winding is the opposite of the face table's, while the normals still point out. I'll emit (a,b,c) directly, so the sphere takes the face table's own winding and the now-misleading comment can go. I prefer that to hunting for a winding flag in the renderer's rasterizer state, which would change culling for every other mesh.

I still need to check that the face table's winding actually matches the front-face setting the renderer uses with the GPU meshes. I also need to see whether other procedural shapes or loaders relied on the old reversed order. A test should build the sphere at a few subdivision levels, including zero. It should check that for every triangle, the cross product of (b−a) and (c−a) points the same way relative to the centroid direction, and that this way is the one the culling convention expects.